The PLC information tree in the project panel only offers a fixed set of entries under the PLC root (such as module information and scan cycle). There is no way to reach the BD board information or the PLC's error information from it, so users have to look elsewhere or cannot see them at all. The tree should also show a BD board information entry and an error information entry, each with its own label and icon, in a sensible place among the existing entries, so that all PLC information is browsable from one spot.

The tree builder creates a root node labelled with LFinfoAry.PLCInfo and fills a fixed-size nodeChildArray of 4 TreeNodes. For each child it reuses one nodeTag: it sets the name and TreeNodeEnum type, builds the node, attaches the tag, and picks an image through PrjTreeForm.GetImageKey with a Pic16Index value, then increments i. The array size is a hard-coded count that must match the number of blocks. Adding two entries without raising it would index past the end and throw. So the size has to become 6.

I follow the existing block pattern rather than restructuring the builder into a list or a table-driven loop. The code already commits to a fixed array and repeated blocks. Changing that here would widen the change for no gain. I place the BD board entry right after the first child, before module information, since board data sits naturally next to the PLC's own info. The error entry goes after scan cycle. The nodeTag variable is reused across all children. Whether each node really gets its own tag depends on whether that type is a value type, which is worth a look. The new nodes behave exactly like the existing ones either way.

Supporting pieces have to exist elsewhere. I need the BDInfo and ErrInfo label strings on LFinfoAry, matching BDInfo and ErrInfo members in TreeNodeEnum, and ImageKeyEnum values with real images behind them. I also need the Pic16Index_BDInfo and Pic16Index_ErrInfo entries in PrjTreeForm. Code that reacts to node selection by NodeType probably needs cases for the two new types too, or clicking them will do nothing. A test should pin down that the root gets six children in the intended order and that each carries the right NodeType and image key. It should also confirm that building the tree no longer risks an out-of-range index.